The ULS shear check seems to ignore longitudinal reinforcement entered as ShearDim rows (an Aso value over a section range). The computed ρl should reflect that input so shear resistance without stirrups is right. The shear/fatigue test suite should cover this case.

The existing test builds a case, runs c.ULSShear.Calc(), and reads results from c.ShearBuffer.TryGet. It checks Aswreq and the AswProvTooSmall status, but nothing checks how ρl is formed when the user gives an explicit longitudinal area through CurrentReinforcment.ShearDimList. ShearDim rows use 1-based section numbers in SectionFrom and SectionToo, while the buffer is indexed from 0. That makes an off-by-one mapping easy to get wrong, and I should check that the calculation handles it. I add a row for sections 1 to 5 with Aso = 0.003 (3000 mm²). Then I recalculate and assert that buffer section 0 gives rhol equal to 0.003/(bw·d) to 5 decimals, using the bw and d from the result itself.

Afterwards I clear the list and recalculate. The fatigue assertions that follow share the same object and must not see the extra reinforcement. The test should pin down both the 1-based to 0-based mapping and the exact formula for ρl. If it fails, the shear calculation probably needs to read ShearDimList.